The object-returning accessors, such as Database.blockByIndex, set a local flag that is always false and then test it before calling addRef. The check is dead code and obscures the fact that every non-null result is referenced. The reference handling should read plainly, with behaviour unchanged.

Right now, after checking for a pending exception, blockByIndex and the accessor that follows it turn a native pointer into a Block. A zero pointer gives null. Otherwise each builds `new Block(cPtr, true)` and declares `checkenternalret = false`. Because it only calls `ret.addRef()` when `!checkenternalret`, the call always happens for a non-null result. The name `checkenternalret` is unclear, and because the condition never varies, readers suspect a case that does not exist.

I'll reduce the block to a bare `ret.addRef()` inside the existing `if (ret != null)`. That keeps the null path and keeps exactly one added reference per returned wrapper. I'll also drop the comment's remark about the flag. The same pattern turns up in the Case accessors, image() and the PropertySetCollection one, so they get the same cleanup. Other wrappers may repeat it too and still need a look. A test should pin down that a null native pointer still returns null. It should also check that a non-null result's reference count rises by exactly one, just as before.